When syncing Taobao items filtered as "system auto delisted" or "all delisted", the banner filter value sent to the API has a stray leading space. The platform probably does not recognise it, so these item lists don't come back correctly. The filters should match the expected values exactly.

In the switch that maps the selected status to req.Banner, cases 5 and 6 assign " regular_shelved" and " off_shelf", each with a leading space. The other cases, such as "violation_off_shelf", have no space. The API most likely matches the banner value exactly, so the padded strings probably get rejected or match nothing. The result would be that auto-delisted and all-delisted items fail to sync. I don't see any reason for the space, so it looks like a typo.

The direct fix is to correct the two literals. I could trim req.Banner before the request goes out, but that would hide the mistake instead of fixing it, and it would touch every case. The comments and the other cases stay as they are. A test should check that choosing 5 gives exactly "regular_shelved" and choosing 6 gives exactly "off_shelf", with no whitespace. It would be worth checking that every banner value in the switch has no surrounding spaces.